When the installer moves from a wizard page to an installation state that has no page of its own, the wizard crashes. Setting the wizard's current page to nothing throws, so the old page is never let go and stays marked as the current page. The wizard should be able to show no page for such states, and the page it leaves should stop being current. A test should hold this behaviour in place.

In the wizard view model, the CurrentPage setter first handles the outgoing page, then stores the new value. It calls SubscribeToPageEvents on that value before checking it for null, and a comment there admits that assigning null throws. A view model provider may return null for a state that has no page, so ViewModelConductor.MoveToNextView can hand back null. The moment the flow reaches such a state, the wizard fails. The fix is to move the subscription inside the existing null check, next to setting IsCurrentPage. A null assignment should then just clear the page and raise PropertyChanged. I'd rather do that than have the conductor avoid returning null, because "no page for this state" is a real outcome and the wizard should be able to show it.

I'm also touching the event aggregator. Publish walks the live subscriber list, so a handler that subscribes another listener would change the list during the loop. I'll loop over a copy instead. I'll also read the weak reference's Target once and null-check that, rather than checking IsAlive and then reading Target, because the object can be collected between those two reads. The aggregator test gets a subscriber whose handler subscribes a new one and checks that the second subscriber still receives the event.

For the wizard, the test builds the machine and gets it to the legal notice state. It uses a provider that returns a page only for CoreInstallationStates.LegalNotice, plus a real conductor and a MainPageViewModel. It checks the page starts as current, fires LegalNoticeAccepted, and assigns the result to CurrentPage. It then asserts that CurrentPage is null and that the old page's IsCurrentPage is now false.